The query-settings field that holds the DateTimeBegin value is called plain `dt`, which sits badly next to `dtEnd` and `dtExec`. Readers of the query worker, the XML parser and the tests have to work out that `dt` means the start of the window. The search-completion check also compares the response code to a bare `0`, not to the named success code. Several drawing and sort-state locals have names that do not say what they hold. The wanted outcome is clearer names with the same behaviour, so the request flow reads without guessing.

Today the query worker passes `xml.dt` in three places. Two are `addVideoTask` calls, one when Titles is "0" and one when a search finds nothing and `onlyWithTitles` is 0. The third is the `DateFrom` of the `SearchRequest`, and the search log line uses it too. The settings class declares `dt` beside `dtEnd` and `dtExec`, and the parser fills it from DateTimeBegin. The name hides that meaning, so I am renaming the field to `dtBegin`. The clone initializer, the parser's `TryParseExact` out-target, the begin-versus-end check, the DateTimeBegin log line and the test assertion all need the same rename. Because it is a public field, I'll rebuild to catch any other reference the compiler finds.

In `searchWorker_RunWorkerCompleted` the failure test reads `RespCode != 0`. The same branch already passes `RespCode` to `ResponseCodeHelper.DecodeResponseCode`, so a `ResponseCode` type exists. I'll compare against `ResponseCode.RESULT_SUCCESS`. I still need to confirm that this member is the zero value and that `RespCode` is typed as that enum. If either fails, the meaning of success changes.

The other renames are local and cosmetic. `module` becomes `node` in `GetStringParam`. In the group-box paint, `headerText` becomes `headerTextSize` and `headerBounds` becomes `headerLocation`, since one is a Size and the other a Point. In the radio-button paint, `radioButtonText` becomes `textSize`. The sort flag `_sortOrder` becomes `_sortAscending`, which matches the existing comment that true means ascending. I'll also drop the redundant `string.Format("{0}", ...)` around the file name. I considered adding a property alias for `dt` to keep old callers compiling. It would leave two names for one value, and the codebase uses plain fields, so a straight rename is cleaner.

Nothing here should change behaviour. The existing parser test is the one to keep. It should check that a valid DateTimeBegin lands in `dtBegin`, and that a begin later than the end is still rejected.